Grey-scaled icons lose their grey look once a downloaded texture arrives, because the texture is always shown with the normal shader. Setting the grey-scale state on a loader with no texture widget throws. A failed download is silently ignored. The grey-scale setting should survive downloads, and failures should still be reported.

The grey-scale setter stores the flag in m_bGrayScaled and picks "NGUICustom/GrayScale" or "Unlit/Transparent Colored". It then reads widget.material straight from UIIconTexture, so a loader without a texture widget throws a null reference. The texture-applied path later hardcodes "Unlit/Transparent Colored" when it builds or reuses the material. That silently undoes any earlier grey-scale request as soon as a texture lands. The download callback also calls _OnTextureDownloaded only when the asset is a Texture2D. Any other result never reaches the handler.

I'll make the texture path choose its shader from m_bGrayScaled in the same way the setter does. That keeps one source of truth and leaves the existing copy-or-build material logic as it is. I'll add an early return in the setter when the widget is null; the flag is already stored by then, so a later texture still honours it. For non-texture results I'll call _OnTextureDownloaded(null). That handler already has early-exit logic before the material code, but I still need to check that a null texture is handled there. Tests should check that setting grey-scale and then delivering a texture keeps the GrayScale shader, that the setter with no widget doesn't throw, and that a failed load calls the handler once with null.